When the last needed piece of rubbish lands in the box, the win screen appears half a second later. It appears even if a piece falls back out during that half second. The win should show only if the box still holds enough rubbish when the delay ends. If the box drops below the target and later reaches it again, the win should still happen.

Right now, when `num` reaches `collectRubbishes[curLevel-1]`, I set `isShowWin` and invoke `ShowWin` after 0.5 seconds. `ShowWin` only checks `isWin` and `isLose`. So a piece that leaves the box in that window is ignored and the player wins below the target. `isShowWin` also stays true, so nothing could schedule the win again anyway. I could cancel the pending invoke wherever `num` goes down, probably an exit handler. Instead I recheck the count inside `ShowWin`, because the timer is the one place that must see the true state, and this keeps the fix in one spot.

In `ShowWin` I set `isShowWin` from the current count. I go ahead only if the count still meets the target and the level is not yet won or lost. When the count has dropped, the flag goes back to false, so the next time the count reaches the target it schedules the win again. When the count still meets the target but the level is already decided, the flag stays true and nothing repeats. A test should drop in the last needed piece, pull one out within 0.5 seconds and expect no win. It should then put the piece back and expect the win once the delay passes.